Calls into the shared database helper in FRM_Abertura_Caixa use the long BancoDados.Util.DBUtil path, while other forms are moving to a shorter, uniform way of referring to it. The form should reach the helper the same way as the rest of the project.

Today FrmControle, the routine that marks a register as "opening in progress", talks to the database through BancoDados.Util.DBUtil.QueryExecuteBD. It uses it twice: once to clear [Abertura Controle] when arzClose is True, and once to insert the current register number. Other forms are being changed at the same time. FRM_Cadastro_Desconto and Frm_Ordenacao_Produtos_Toch drop the prefix and call DBUtil.QueryExecuteBD directly. Elsewhere, names that are now ambiguous get fully qualified instead, for example LinkedServer becomes ClassesMisterChefNet.BancoDados.Util.LinkedServer, and File gets a System.IO prefix. So the namespace layout or project imports are shifting, and the partial path BancoDados.Util may no longer resolve from this form.

I only change the qualifier and leave the arguments alone: StringConnL, the SQL text, and the False, True, False flags. The True/False checks also stay exactly as they are. Whether DBUtil resolves without ambiguity depends on the project-level imports, so that still needs a look. The form should compile, and the check that blocks a second register from opening at the same time should behave as it does now.